The test suite locates the tools under test by hard-coded project folder names with numeric prefixes and truncated names, such as "013_GALDANEX", "008_GALDANEXStarlingAtomicTransactio" and "009_GALDANEXFileIO". The project folders are being renamed to match their assemblies: X12toXML, GALDANEX.Starling.AtomicTransaction and GALDANEX.FileIO. After the rename, the tests can no longer find the executables or the resource files they copy. They should keep running against the renamed layout and exercise the same tools, inputs and assertions as before.

The X12 tool tests build paths relative to TestRun.Root. They run X12toXML.exe out of "013_GALDANEX/bin/Debug", using that same folder as the working directory in the first test. They copy ElementReference.txt from "008_GALDANEXStarlingAtomicTransactio/Resources". They launch GALDANEX.Starling.AtomicTransaction.exe from "008_GALDANEXStarlingAtomicTransactio/bin/Debug". Every one of these prefixes stops existing once the folders carry the assembly names. The tests would then fail on a missing file or a bad working directory, not on any real behavior.

The simplest fix is to rewrite each literal to the new folder name and leave the test logic alone. I could route everything through TestRun, or derive the folder from the assembly name. But the tests already mix a shared constant, the X12toXML constant, with inline literals, and a broader refactor would muddy a rename. I keep the constant and fix the one spot that repeats the folder string inline for the working directory. Duplicating that string is a small risk: if only one copy were updated, the exe would be found but would run from the wrong directory.

The same rename reaches other files. TestRun.Rules points at 270_004010X092A1.txt under the atomic-transaction Resources folder and needs the new name. The FileIOTests Driver constant moves from "009_GALDANEXFileIO" to "GALDANEX.FileIO". Beyond the tests, the solution file, project references and any build or CI scripts that mention the old folders probably need the same update. I still need to search for them. I should also grep the test project for any remaining "0NN_" prefixes.

No new assertions are needed. The existing ones are the check: the "XML File generated correctly at:" message, the in.xml load, the AK5*A~ acknowledgement in 270Strange.997, and the existence of 270strange.xml. If these pass after building the renamed projects, every path resolves. Any path I miss will surface as a file-not-found error or a nonzero exit code.